Folder and file names that contain spaces, ampersands, plus signs, accented letters or nested folders do not round-trip through the browser's links. The server only turns "+" back into a space. Every link the pages hand out, including the Refresh link on the "currently being decrypted" page, should open the right file.

Today the handler decodes names by replacing "+" with a space and nothing else. A name whose link was escaped with %xx sequences, such as "café & co+1.txt" or a folder like "sub/deep dir", probably ends up looking for the wrong path. I want the handler to decode folder and file names fully with HttpUtility.UrlDecode. The links that pages emit should then be escaped consistently, so what the server writes out is exactly what it reads back.

The restart test currently re-requests the hand-built "/content/./a.wav?token=" URL once the decrypted copy lands in "done". That never checks the link a user would actually click. I'll keep the pending page's body, still assert it says "is currently being decrypted", then pull the href in front of "Refresh" out of it and fetch that. The test should pin down that this link returns "plain". I'll write Regex with its full System.Text.RegularExpressions name here instead of adding a using. The failed "b.wav" case stays as it is.